The calendar layout classes override a set of base-class methods whose names are opaque two-letter codes, for example VF, DF, WF, MF, HF, QF, PF and XF. Nobody can tell from a call site what a method does: propagating a change, returning item elements, giving the first visible date, or rebuilding the cells. That makes the month/week-range layout and its sibling layouts hard to read, review and extend. I want these members to carry descriptive names across the whole layout hierarchy, with every layout's behaviour left exactly as it is.

This layout derives from the shared calendar view base class and overrides a whole family of its virtual members. Each has a cryptic name. VF forwards a LayoutChangeKind to the presenter and recurses into each child cell. DF and WF walk presenter.ItemCollection to collect item elements and header elements. MF returns the ChildrenGrid. HF and QF give the first and last visible dates, falling back to MinValue and MaxValue when there are no children. LF and YF work out dates from children[0] or children[n] plus seven days per vertical scroll step. KF creates the CalendarCellPresenter. PF rebuilds the children list. XF removes item presenters that match deleted items through the static XB helper. EF checks whether an item can go at a given date and resource.

The problem is readability, not behaviour. The doc comments already explain what these methods do, which shows the names carry no meaning on their own. I am going to give the base class and every override matching descriptive names. VF becomes NotifyChanged, DF becomes GetItemElements, WF becomes GetHeaderElements and MF becomes GetSelectedElements. HF and QF become FirstVisibleDate and LastVisibleDate, LF becomes TodayDate and YF becomes SelectedDate. KF becomes ContentElement, PF becomes Arrange, XF becomes FillList, XB becomes IsSameOrRecurrenceMaster and EF becomes CanPlaceItem. On the base side, ZF becomes BackgroundElement, CF becomes Invalidate and RB becomes GetDateAtPoint. In the list layout, FB becomes ScrollToCell. Not every new name describes its body exactly; FillList in particular removes presenters. I am taking the names as the hierarchy defines them, so every layout stays consistent.

I considered leaving the old members in place and adding descriptively named wrappers, or marking the old names obsolete. I am rejecting both. These are overrides, so a wrapper in the base would still leave each subclass overriding the cryptic name, and the virtual surface would double. A straight rename of the virtual and every override together keeps one dispatch path, and the compiler enforces it. Any override I miss fails with "no suitable method found to override" and does not silently stop being called.

That compiler check covers the declarations, but I also have to rename the call sites inside the bodies. In this file those are the recursive child.Cell call in the change notification, the children[0] and children[n] date lookups in the visible-date, today and selected-date methods, and the IsSameOrRecurrenceMaster check in FillList. The timetable layout and the list layout need the same treatment. That includes the list layout's mouse-down handler, which passes the first visible date to Calendar.TV, and the calls in its Arrange. Some doc comments elsewhere still refer to KF, CF, RB, DF and WF. Those are not compiler-checked and probably need a look. Anything that reaches these members by string or reflection would also break quietly, and I still need to search for that.

Behaviour must not change in the edge cases the comments describe. With no children, the first and last visible dates still return DateTime.MinValue and DateTime.MaxValue. In the Month view style, the selected date still clamps n to children.Count - 1 and clamps the result to the last child's first visible date. In the other view styles it still adds (scroll value + 1) weeks to the first child. FillList still returns early when presenter is null and still walks the item collection backwards while removing.

Tests should pin these down through the new names. The empty-layout date range must stay MinValue to MaxValue. The Month-style selected date must clamp at the last cell. NotifyChanged must reach every child cell's layout. FillList must remove the presenter both from ChildrenGrid.Children and from ItemCollection. The test for CanPlaceItem should cover both the null-item and the non-null-item paths.